The COM interop declarations for the chart control describe their type-library flags with bare numbers, such as 16, 0x10, 2, 64 and 0x40, plus InterfaceType(2) in some files. The same flag is written several ways, and readers cannot tell what each number means. One doc comment is actually wrong: it says TypeLibType 16 makes the interface dispatchable, when that behaviour comes from the interface type. I want these attributes to state their meaning directly and use one consistent form across the wrappers. The emitted metadata and the runtime behaviour must stay exactly as they are.

The interop interfaces and coclasses in this file, ILabelCollection, IValueLabelCollection, IDataColorCollection, IContourStyleCollection, IContourLevels, _DChart3D and the two collection classes, carry TypeLibType and TypeLibFunc attributes written as casted shorts like ((short)(16)), ((short)(2)) and ((short)(64)). The sibling files use the same values in other spellings: TypeLibType(0x10), TypeLibType(2), TypeLibFunc((short)0x40) and InterfaceType(2). Nothing is broken at runtime. The problem is that the numbers carry no meaning on their own, and that has already misled someone. The summary on ILabelCollection says TypeLibType 16 marks the interface as dispatchable, but 16 is TypeLibTypeFlags.FHidden. Calls go through IDispatch by DispId because of InterfaceType(ComInterfaceType.InterfaceIsIDispatch), which this file already spells out by name.

The values map directly onto framework enums. 16 or 0x10 on TypeLibType is TypeLibTypeFlags.FHidden. 2 on TypeLibType, used on the coclasses, is TypeLibTypeFlags.FCanCreate. 64 or 0x40 on TypeLibFunc is TypeLibFuncFlags.FHidden. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch. Each of these attributes has a constructor that takes the enum as well as one that takes a short. Switching to the enum form only changes which constructor the compiler picks. The stored flag value should be the same, so the type-library view and the dispatch path stay as they are. Still, I should confirm that the recorded values did not move.

I could keep the numbers and just fix the comment, or add local named constants. The first leaves the puzzle for the next reader. The second invents a vocabulary the framework already provides. The enums are what tooling and documentation use, so I'll use them. I'll also rewrite the ILabelCollection summary so it credits InterfaceIsIDispatch for the dispatch-only behaviour. I'll keep its statement that member order need not match the type library, since DispIds drive the calls.

I need to check the edge cases. The coclasses take FCanCreate, not FHidden, so I can't apply one blanket replacement to every TypeLibType. The ((short)(2)) on LabelCollectionClass and ValueLabelCollectionClass has to become FCanCreate. Members that share DispId 0, such as get__Value and set__Value on IContourLevels, each keep their own hidden flag. Nothing about DispIds, MarshalAs or MethodImpl changes. Some comments still refer to the numbers, such as "TypeLibFunc 64 hides it from browsers" here and "TypeLibFunc 0x40 hides it from browsers" in the contour levels coclass. Those stay accurate because the meaning hasn't changed. I'll leave them unless I decide to reword them for consistency.

The same cleanup applies to the other wrapper files with the same pattern: the action map, axis, chart group and chart label collections, and the contour style, contour level and data colour coclasses. The action map file's comment calling it InterfaceType 2 should name InterfaceIsIDispatch instead. There are probably more wrappers in the project using numeric forms, and I should search for every TypeLibType(, TypeLibFunc( and InterfaceType( taking a literal, so the codebase ends up uniform.

A test should pin down that behaviour is unchanged. Using reflection, it should read TypeLibTypeAttribute.Value on each interface and confirm FHidden, read it on each coclass and confirm FCanCreate, and read TypeLibFuncAttribute.Value on each get__Item, get__Value and set__Value and confirm FHidden. It should also check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch. If a test already compares raw values such as 16, 2 and 64, it should still pass without edits, and that is the real guarantee here.